Prestige can't be started from the game's menu today. The restart pop-up only opens from code, so players have no way to prestige. The menu should offer a prestige action that opens the restart pop-up, and only once the player's level reaches the prestige requirement.

In MainScene's setup, the menu pop-up is found among the registered pop-ups. Its entries are built from the achievements and statistics pop-up types, and each entry gets a SpriteButton piece plus the pop-up it opens. Nothing gives the menu a prestige control. MenuPopUp now gets a prestigeButton field. It opens the PRESTIGE pop-up, and its enabled state is set each time the menu shows, from the level against prestigeLevelRequirement. So the scene wiring has to fetch a PrestigeButton piece named "PrestigeButton" from the menu and assign it. If that assignment is missing, the menu's click hookup and its show-time check would probably hit a null.

I'm not making it another Entry. Entries pair a plain SpriteButton with a pop-up built under popUps. Prestige needs a level gate, and its pop-up is already registered with the manager. The tests should pin this down from both sides. Clicking the button at distance 600 opens the restart pop-up. At a lower progress, clicking it leaves that pop-up inactive.